The loop that flattens server student records into look items uses the locals `tempT` and `tempTT` for the per-student `LookItem` and the per-answer `AnswerLookItem`. The names say nothing about what they hold, so anyone reading the nested loops has to trace types to tell them apart. A nearby service method has the same problem with a parsed JSON reply named `res2`. I'd like these locals renamed so the code reads clearly. The refactor must not change behaviour: the same items, answer lists, evaluations, resources and answer times should result.

Today the method walks `StudentsItems`. Each student with a non-null `Answers` gets a `LookItem` held in `tempT`. Each answer gets an `AnswerLookItem` held in `tempTT`. When `EvaluationList` is present, only its first entry is copied into `EvaluationItem`. `ResourceList` is copied only when it is non-null and non-empty. Each answer item goes into `tempAnswerList`. The student's `AnswerList` is then set from a copy of that list, `AnswerTime` is taken from its first element when the count is above zero, and the student item is added to `StudentsItems2`. The only thing wrong is readability. `tempT` versus `tempTT` differ by one letter and give no hint of their types, which makes the inner and outer loop easy to confuse.

I'll rename them `lookItem` and `answerItem`, which match the types they hold. Both are still declared once above the outer loop and reassigned on each iteration. I could move the declarations into the loop bodies, and that scoping would arguably be cleaner. I'm keeping the change to a pure rename so it stays trivially reviewable. `tempAnswerList` keeps its name, and every assignment and condition stays exactly as it is. Some behaviours stay as they are on purpose for this change: only the first evaluation is kept, and a missing list leaves the defaults in place. Those deserve their own discussion.

The other service file gets the same treatment. In the methods that post to `SubmitCansaiZuopinUrl` and `CancelCansaiUrl`, `res2` becomes `reply`, and the `code == "000000"` check is unchanged. I need to catch every use of each old name, because a leftover reference would fail to compile. A test is optional, but a characterization test with two answers should show the same `AnswerTime`, the first evaluation, and resources only when they are non-empty.